After a money box, opening an experience box adds the earlier box's money to the money label a second time, so the displayed total is inflated. Each box should add only its own money. A reset should also clear the skip state.

The experience-box path parses m_LabelMoney.Text back to an int and adds m_iSpecialMoney to it. Per the existing comment, m_iSpecialMoney is reset only in Show. It is not cleared when a new box is set up in SetSpecialReward, so a money box followed by an experience box carries the old amount forward and counts it twice. I'll zero m_iSpecialMoney in SetSpecialReward next to the m_strID reset, before the reward branches run. That way only a money branch in the current box sets it, and an experience box adds nothing it doesn't own. Clearing it at the point of use instead would break if anything reads it later, so resetting per box is the cleaner place.

In the reset block that sets m_bOpen false and clears the m_bWait6 timer, I'll also set m_bSkip false. That flag probably should not survive into the next opening either. I'll update the comment to describe the new behaviour. A test should open a money box and then an experience box, and check that the label rises only by the first box's money. It should also check that two money boxes still add their amounts correctly.